The scene test base class only lets tests look up objects and components. New tests for the menu, missions and store need to check what the game prints (ads, sounds, quit messages), the loaded scene, whether objects are active, UI text, and object counts. Without these checks the tests stay shallow.

Right now the test base class has `Run`, `Obj` (which wraps `Program.Find`) and `Get<T>`. The menu, mission and store tests want to assert things like "ads: Levelquit" appearing when Escape is pressed. They also need the current scene name after a replay or next, whether panels are `activeInHierarchy`, and the `Text` shown in labels such as DollarText or JetName. Writing all of this inline in every test would be noisy.

The game reports ads and sounds through `Console`. So I capture output by swapping in a `StringWriter` and putting the old writer back in a `finally`. That way a failing assertion or an exception inside the action can't leave the console redirected for later tests. Tests run without parallelization, so swapping the global writer is fine. The helpers are `Output` (over a command list or any action), `Scene` from `Application.loadedLevelName`, `Active`, `TextOf` over `Text`, and `Count`, which uses LINQ over `Engine.Objects` by name. This needs the `System.Linq` and `UnityEngine.UI` usings.